When the EWP sheet is read, the computed K_10 amounts that should be written back into column K don't come out correctly. Each row's computed value should land in its own row of column K, so the sheet matches the imported data.

The reader loads C5:M up to lastId as a 2D array and builds rowId as a two-column 2D array. Alongside it, it fills a one-dimensional K11 array with each row's K_10 value converted via JpkKwota.ToDouble. Despite its name, K11 holds the K_10 sums meant for column K. Excel range assignment expects a rectangular 2D array. A 1D array assigned to a vertical range is treated as a single row, so every cell probably gets the first element, or the values otherwise fail to map row by row.

The fix is to make K11 an n×1 2D array indexed [i, 0], which mirrors how rowId is already shaped. Transposing on the Excel side would also work, but it adds a worksheet-function call and has size limits, so matching the shape is simpler. The write-back call that consumes K11 still needs a look to confirm it targets a single-column range of the same height. A test should check that each row's K value equals that row's K_10 in order, including a single-row sheet.